The Presentation layer no longer compiles against the current Steam wrapper and enum definitions. The app-ownership check, leaderboard score upload and text-input keyboard request pass ambiguous or wrongly typed values. These three call sites need to build again and pass the same values as before, so that debug-camera setup, score submission and server-ticket prompts keep working.

Three call sites break type resolution. The cast `(Range)` in the GameAppId ownership check is probably ambiguous now, because another `Range` type is in scope. I qualify it as `Support.Range` so it binds to the type SteamApps.a expects. SteamUserStats.A and FrameCapture.A probably take plain ints for the enum-like parameters now. So I cast `Visibility.Option1`, `Codes.Difficulty.Option0` and the Language value explicitly to int. The old `Visibility.age` member name needs replacing with `Visibility.Option1`. I'll confirm that it has the same underlying value, so leaderboard uploads keep their meaning. The same check applies to `Codes.Difficulty.Option0`.

I prefer explicit qualification and casts over a file-level using alias, which could shift other lookups in this file. The Language cast stays as it is: 1 for the password keyboard, 0 otherwise, then widened to int. A test or manual check should confirm that the build succeeds, that the score upload still fires only when ep.Level is nonzero, and that RequestServerTicket still stores onDone when the call returns true.